In FactionWarsViewsReader, the locals that hold the finish-dialog result and the pattern variables for the team and finish dialogs have meaningless names such as kv, value2, team81, finish80 and finish89. They say nothing about what each holds, so the method is hard to read and review. Give them names that describe their purpose, with no change in behaviour.

The method reads the team dialog's stage and the visible context classes. When a finish dialog exists, it calls ReadFinish and stores the result in kv. When readQuestDetails is set, it also checks for a rare via TeamHasRare and reads rewards and survival from the finish dialog. Each of these matches team or finish into its own pattern variable with an unclear numeric-suffixed name. These variables are all scoped to the enclosing block, not just to their own conditional expression. So I can give each one a distinct name that says what it is used for: finishDialog, teamForRare, finishForRewards, finishForSurvival. I can also rename kv to finishResult and pass it to the FactionWarsViews constructor.

I keep a separate pattern variable per expression rather than hoisting a single non-null finish local. Hoisting would alter the structure, and the point here is only readability. The new names must not clash with ones already used later in the method, such as selection and index in the SuperRaid block, and with value, which stays for the stage read. This is purely a rename, so existing tests should pass unchanged. Nothing new needs pinning beyond confirming that the build succeeds and that the results match.